The crew-start test suite covers a new game starting and the objective failing. It has no coverage for two parts of play. One is starting a new game from a customised scenario, for example one with fewer starting crew. The other is the crew survival loop: hunger falling, hungry crew eating stored food, and crew suffocating when the hub loses power, which ends the game. A mod's Lua vitals hook that reads average hunger and oxygen is also never exercised. I want end-to-end tests that pin these behaviours down, so regressions in scenario setup, vitals, or mod hooks get caught.

The test class already builds a throwaway persistent data folder and points PERSISTENT_DATA_PATH at it. It hooks Application.logMessageReceived to collect exceptions and starts the host. Existing tests drive the game through text commands and then wait on conditions with host.RunUntil. Nothing checks the scenario customisation panel or the vitals cycle. Mod loading from that data folder is untouched too, even though the folder is a natural place to drop a mod.

For the mod, I plan to write a minimal one into the temp folder during setup. That means a mods/CrewWatch directory holding a BuildingData.json with a modID, plus Scripts/hooks.lua that defines PopulationConsumeFoodExit. The hook prints average hunger and oxygen through crewManager. I put it in the constructor rather than a single test so it is present before host.Start() loads mods. The vitals test can then read LuaController.lua.GetLastLogEntry() and expect it to start with "hunger ". A real mod on disk tests the actual discovery path and the Lua bindings to CalculateAverageCrewHunger and CalculateAverageCrewOxygen, which calling the hook directly would not.

The scenario test first confirms that "click Continue" with no save does nothing: no GameController exists. Opening the customise panel should make the Beginning second-level menu active. Starting crew goes down by 10 and then up by 1, and the text should read "3". This implies a default of twelve, and the decrement presumably clamps at some floor, so I only assert the visible text. Saving and starting should reach isGameLoopReady within the frame budget and produce exactly three crew. I'd like to confirm the minimum clamp in ScenarioManager, but asserting the final text keeps the test robust either way.

The survival test uses NewGame and takes the single crew member and the current TotalFood. It selects the hub by clicking the screen centre, toggles power off, and sets developer speed with "key 9+0". It asserts buildingManuallyPoweredDown, then waits for average hunger to sit strictly between zero and hungryThreshold. That exclusive window matters. A hunger of exactly zero would mean starvation rather than hunger, and a value at or above the threshold would mean not yet hungry. Once hungry, TotalFood must fall below the starting value, which shows the crew ate. Last, isFailedObjctive must become true within a large frame budget, crew must be empty, and the remembered member's crewDeathTypeLocalizationKey must be "_AlertHasDiedOxygenText". That proves suffocation, not starvation, killed them. Holding the Crew reference before death is deliberate, since the list empties.

The edge cases are mostly about timing. The frame budgets (3000, 300, 6000) must allow for developer speed. The failure message includes the remaining crew count to help diagnose a stall. Every test ends by asserting that the collected exceptions string is empty, so a Lua error in the hook would also surface there. No production code changes are needed. If the click coordinates miss the hub on some resolution, the powered-down assertion fails early with a clear cause.